Resting the gaze on the "not favourite" button adds the page to bookmarks. The button then hides, and the "favourite" button appears in the same spot. Today that new button is pressed by the same rest, so the bookmark is deleted again. One continuous rest should give exactly one press, so that a page added by gaze stays bookmarked.

The test file's doc comment on PressFavourite says this outright: the button of the other state takes the pressed one's place, and the gaze resting there presses it too. The cause is in the pseudo gaze input module. When the gazed object changes, m_RestTime resets to 0 and m_RestClicked is always cleared. After the click hides NotFav, the gaze lands on Fav, and a fresh rest starts and clicks it. I want to keep m_RestClicked set when the old object was the one clicked and the click hid or destroyed it. That means old is not a true null, and is either destroyed (Unity's overloaded bool) or no longer activeInHierarchy. I prefer this to a global cooldown, because ordinary gaze moves between live objects still reset normally. ReferenceEquals guards the case where there was no previous object.

The test then goes in the test file. I trim PressFavourite's comment, since the second press no longer happens. I add a test: open a page, record, look at SearchAndFavCanvas/NotFav, wait 5, and assert a single addBookmark call and no deleteBookmark. The host's look/wait commands must tolerate missing arguments, so a malformed script line does not throw.